Nothing currently checks which enemies each game level actually spawns, or how strong they are. The game seems to work from a per-level spawn table in which every enemy type comes in three strengths. A regression there (wrong row chosen for a level, or strengths mixed up) would go unnoticed. I want a test that pins down the full spawn mix at the lowest level and at a high level, so future changes to spawning or enemy stats cannot silently change it.

The nearby test only checks that the enemies on the field are GoblinEnemy or SkyEnemy clones. It says nothing about which variant appears or how the set changes with AppManager.GameLevel. I need an observable signature for "type plus strength". For ground enemies, the CharacterStatus HP at spawn is good enough. Sky enemies are probably told apart by colour, so I read the red channel of the SkinnedMeshRenderer material in a child and format it to two decimals, which keeps float noise out of the comparison. I strip "Enemy(Clone)" from the name to get the type.

The helper starts GameScene in played mode and sets the player's HP very high so the run never ends early. It sets the level and sends SetEnemyMakeSpeed with 20 to get many spawns quickly. It then steps 60 frames per second of the window and records each new Enemy-tagged object once, using a HashSet of GameObjects. Results go into a SortedSet of strings, so the assertion is order-independent and deterministic. That means the expected array must follow culture-sensitive string order, so "MiniGolem 100" comes before "MiniGolem 50".

Spawning is probably random within a level's row, so the window has to be long enough for every combination to show up. Level 9 expects twelve entries across four types, so I give it 14 seconds and level 0 gets 10. Level 0 should yield only "Goblin 10" and "Sky 1.00". Level 9 should yield all three strengths of Cyclop, Goblin, MiniGolem and Sky.